SplitCurvesByPlane returns the wrong halves first: Item1 holds the pieces below the plane (against its normal) and Item2 those above. Callers expect Item1 to be the part on the normal side, so anything trimmed by a plane keeps the wrong side. Item1 should be the pieces above the plane and Item2 those below.

SplitCurvesByPlane cuts the polyline wherever it crosses the plane. For each piece it takes the point farthest from the plane as the piece's side and drops the piece if that distance is under Eps. Today a negative distance sends the piece to Item1, so Item1 is the below side, and the comment says the same. Code that uses the result as the part in front of a cutting plane's normal, probably the beam trimming against the female face, gets the part behind it instead.

I could flip the plane normal at each call site, but then every caller has to remember the quirk. It is simpler to make Item1 the side where the distance is greater than 0 and to fix the comment to match. A piece whose distance is exactly zero still goes to Item2, and it is dropped anyway by the Eps check. I still need to check every caller and remove any workaround that flipped the normal or swapped the items. A test should split a line that crosses a plane and check that every Item1 point has a positive distance and every Item2 point a negative one. The crossing-beam test should check that the male box ends on the female face at x = 350.